Several test files build their own throwaway data folder with the same temp-path-plus-GUID expression, and some of them forget to create the folder before using it. The tests should get a fresh, existing, per-test data folder in one consistent way, so setup cannot drift between files.

In this file, MigsAccountIsFoundOrCreatedThenReusedFromTheStoredId and MigsABValuesAndAddOns each build dataPath inline, combining the temp path, "checkout-tests" and a new GUID. That is the same expression TestGame's constructor uses as its default, and other test files repeat it too. Some of those copies create the directory and some do not. The first test here also starts a MigsServer and only makes the folder later, if at all. TestGame is getting a static helper that builds the path and creates the folder, so I will use it in both places.

I could pass null and let TestGame choose the path. But these tests need the path up front, the Migs one to reuse it across sessions. So a shared factory is the better fit. The helper creates the folder, so whatever first writes there, the folder already exists. The tests should still pass unchanged and should keep being isolated by the unique folder.